The system-user SQLite writer, like the time-clock writers, still refers to the table by its plural name and to the ID columns as ObjectId and ParentId. Table and column naming is moving to singular table names and "ID" capitalisation. The writer needs to follow that naming so the project builds and system-user rows land in the right table and columns.

Right now SystemUserSQLiteDataWriter reports its table as SQLiteTables.SystemUsers. When given a SystemUserData, it builds a dictionary keyed by SystemUserTableColumns values turned into strings with ToString(). This includes ObjectId and ParentId, followed by ParentType, Etag and SortOrder. Because each key comes straight from the enum member's name, the spelling of that name is the column name the writer produces. The table enum is moving to singular names such as SystemUser, and the column enums are moving to ObjectID and ParentID. Once that happens, the old members no longer exist and this writer stops compiling.

I update just the references here: the table becomes SystemUser, and the two ID keys become ObjectID and ParentID. The values, still the data object's ObjectID and ParentID, stay as they are, and so do the ParentType, Etag and SortOrder entries. The time-clock writers already have the same change. The SystemUserTableColumns and SQLiteTables definitions, plus any readers or schema code that use these names, probably still need a look. A test should write a SystemUserData and confirm the dictionary keys are exactly "ObjectID" and "ParentID", and that the writer targets the SystemUser table.